The SignInMethod custom processors no longer compile against the updated McoCommonLib and networking libraries. `MCVersion` is ambiguous or unresolved in these files, and the way paired SignInMethod MCO responses are removed no longer fits the library's API. The processors should build again without any change in behavior.

Right now this processor relies on `McoCommonLib` and its `MCObjectModel` namespace being imported, and expects `MCVersion` to resolve through them. After the library update, that lookup is probably ambiguous or broken. I'll add an explicit alias, `MCVersion = McoCommonLib.MCVersion`. This keeps every existing use site unchanged and avoids fully qualifying each one. The same alias is going into the other processors that are being migrated, so the whole batch stays consistent.

The second problem is the call that drops the `signInMethodLDAPDefaultRole` and `signInMethodWindowsAuthentication` responses. It currently passes them as two separate arguments to `RemoveMcoResponses`. That compiles if the method takes a params array or two separate parameters, and the updated method probably wants a single collection. I'll wrap both in a `List<Mco>`, as the sibling SignInMethod processor does. One of the two may be null. A test should check that both are still removed from the dictionary in that case, and that role details are still collected as before. I still need to check how the new overload treats null entries.